A sender's MessageEncoding always comes back as the default encoding. It ignores both a value assigned in code and the encoding named in the Encoding setting, so messages can go out in the wrong character set. An assigned or configured encoding should take effect.

Right now the MessageEncoding getter in this sender's settings returns Helpers.GetEncoding(true) unconditionally. The setter still writes the private messageEncoding field, but nothing reads it back. The serialized Encoding string property is ignored as well. The doc comment even admits this, so the property looks configurable but isn't. I want a clear precedence instead. An encoding assigned directly wins. Failing that, the name in Encoding is resolved through System.Text.Encoding.GetEncoding. Only when that is null or empty do we fall back to Helpers.GetEncoding(true). I use the fully qualified System.Text.Encoding because the string property named Encoding shadows the type inside the class.

One edge case: an unrecognized name in Encoding will throw from GetEncoding rather than quietly falling back. I'm accepting that so misconfiguration shows up instead of hiding. The same fix belongs in the editor sending behaviour settings and the other sender, which uses the field-or-default form. The doc comment needs rewriting to match. Tests should pin down the three-way precedence, including an empty Encoding giving the default, and a named encoding like "utf-16" being honoured.